The third parameter of m_ChoseItemReset in the menu state is named podWalk, but all it does is pick whether an activated item slides in from above or from below. The name misleads readers and callers. It should describe the slide direction, with the comment matching, and behaviour staying the same.

When active is true, m_ChoseItemReset places the item at Vector3.up * 2 * (podWalk ? 1 : -1). It then tweens local Y to 0 over .5 with OutCubic through TimeScaleDOTween. So true starts 2 units above and false starts 2 units below. The name podWalk says nothing about that. The comment has to explain it, and it probably came from one caller's context, not from what the parameter means. I'm renaming it to fromAbove and updating the comment so that the name itself states the direction.

I'm not changing the logic or flipping the boolean, because that would change what every caller gets. The rename is local to the method body. C# callers pass it positionally unless one uses a named argument (podWalk:), which I still need to search the project for. There is nothing new to test beyond this: an active item given true should still start at y=2, and false at y=-2.